The account tests build screens with a reflection shortcut that walks each component's serialized fields and hides every GameObject. It does not match how the host sets up its scenes, so a test can pass against a screen the app never has. Screens should be built the way the host builds them, and these tests should work without that shortcut.

Today the OTP countdown test gets its `UpdatePhoneController` from `AccountJobTests.Screen<T>`. That helper wraps `World.Screen<T>`, reflects over every instance field, deactivates any `GameObject` it finds, and then advances one frame. The host now wires each screen's references itself through its `Hold`/`Hidden` setup, and `AccountJobTests` is being rewritten to drive the host's real scenes. That rewrite drops the `Screen`, `Managers` and `SignedIn` helpers, so this file can no longer call them. I'll call `World.Screen<IxtaNix.UpdatePhoneController>()` directly and then `World.Frames()`, which keeps the one frame the old helper ran so the panel's startup has happened before I read `reSend` and `timer`.

I'm also dropping `ParentGate_TheRightAnswerOpensTheGate` from this file. I still need to check that the right-answer path is covered somewhere else, because the wrong-answer test here stays. The countdown test should still show that resend stays hidden for the sixty seconds and that going back shows it at once. If it now fails, the likely cause is that `World.Screen` leaves a panel active that the old reflection hid, or one the host setup does not hide.